The authorization check that guards our services gets two things wrong. A SOAP request carrying a structured header, such as a WS-Addressing ReplyTo with a nested Address, is not served normally. Also, on both SOAP and REST, a caller header named ipConsumer replaces the address the service works out itself. So a whitelist decision can rest on a value the client supplied. Structured headers should be accepted like any other header. The whitelist should always be judged on the caller's real address, whatever headers arrive. The existing tests should cover both cases.

In validateSOAPService the code builds a dictionary of header values. It first adds ipConsumer from getIPConsumer. It then walks requestMessage.Headers and stores each one with Headers.GetHeader<string>(x). GetHeader<string> probably deserializes the header body as a plain string, so a header with child elements, like ReplyTo holding Address, most likely makes it throw. The request then fails instead of reaching runValidationChecks. Because ipConsumer goes in before the loop and the loop assigns by header name, a SOAP header named ipConsumer overwrites it. The REST path has the same ordering. It adds ipConsumer and then copies every HTTP header by key, so an ipConsumer HTTP header wins there too.

My fix has two parts. For reading SOAP headers, I will use GetReaderAtHeader(x).ReadString(), which returns whatever text the reader yields and should not need the content to be a bare string. I don't need structured header values for the checks, so getting text or an empty string is fine, as long as nothing throws. For ordering, I will assign ipConsumer last, after the loop, on both paths. Then the computed address always overrides anything the client sent. I could skip any header named ipConsumer inside the loops, but setting it last is simpler. It also keeps one clear rule: the computed value is final.

I will leave runValidationChecks alone. It still gets a dictionary with an ipConsumer key. The only difference is that the value now always comes from getIPConsumer.

For tests, the SOAP envelope constant needs a header slot. I will make it a format string with an empty s:Header holding {0}, and give Soap an optional header argument that defaults to empty. The envelope has no other braces, so string.Format is safe. With the default whitelist, a request carrying a ReplyTo header with a nested Address must return OK. After the whitelist is set to 127.0.0.2, a SOAP request with an ipConsumer header of 127.0.0.2 must still get the Unauthorized fault. A REST request with an ipConsumer header of 127.0.0.2 must still get HttpStatusCode.Unauthorized. These pin down that the client value never decides the outcome.